A motor description index entry's GetMotorItem returns only a bare string value. Callers that need the whole motor data item, or a result they can check for errors, cannot get it. GetMotorItem should return a result wrapping the full motor item. The package test should be updated to match.

Today MotorDescriptionIndexEntry fills a Dictionary<string, string> with the Name and Value of each item whose Name is non-null and not already in it. GetMotorItem hands back that string, or null for a null or unknown name. Callers that need more than the text, such as other fields of the motor item, get nothing. They also cannot follow the IResult pattern the engineering code uses elsewhere. I'll change the dictionary to hold the LXDMotorDataItem itself. GetMotorItem will return IResult<IMotorItem>, wrapping the item in a Result. It keeps null for a missing name instead of an error result, so the null checks callers already make still work.

The constructor's C86 parse now needs ?.ResultObject.Value, so an entry without C86 still parses to 0. Other callers of the interface method probably need the same update, and I still need to look at them. In the package test, the Speed check has to read ResultObject.Value and still expect "3000". That pins down that the wrapped item carries the same value the full motor description reports.